The protected save hook on the bundle loader base class is misspelled as "saveResouce". Anyone writing a subclass has to copy the typo to override it, and the doc comment repeats it. Spell it "saveResource" everywhere, so overrides read correctly and are easy to find.

In BundlerLoader, the per-key loading loop hands each loaded asset to a virtual hook named saveResouce. It does this on both paths: after yielding on LoadAsync, and in the synchronous Load branch. The base method does nothing, and the class summary tells subclasses to override saveResouce. UnitBundleLoader overrides it to file each asset under m_unitID. The name is a typo, but C# only matches an override by exact name and signature. So I have to rename the declaration, both call sites, the summary comment and the UnitBundleLoader override together. If the override is missed, the build breaks with no suitable method to override. I'd rather do that than add a correctly spelled method that forwards to the old one, because it keeps one hook and avoids two overridable names that could drift apart.

Other subclasses of BundlerLoader that override saveResouce, and any reflection or string lookups of that name, still need a search across the project. Behaviour stays the same. A test should load a bundle through a subclass on both the async and sync paths and check that the override receives each key and asset.